When one raw material goes into more than one finished product, the MRP run does not seem to net its stock correctly. Flour (Un) is used by both baklava and kadayıf. The on-hand stock should be subtracted once from the combined requirement, and the result should be one requirement row for the material. Instead the shortage appears to be understated, or split across rows, because the stock gets counted against each product separately. Planners rely on the net figure to decide what to buy, so a shared component must show its true total gross need and a single correct shortage.

The existing fixture already has a baklava product, a production BOM that consumes flour, and 100 kg of flour in stock. From the expected figures, 200 kg of baklava needs 80 kg of flour. What I still need to confirm in `RunMRPAsync` is how it explodes demand. My suspicion is that it walks each demand line or each finished product on its own, computes that product's component needs, and nets available stock inside that loop. With only one consumer of a material that is harmless. With two consumers, each pass sees the full 100 kg on hand, so each 80 kg need looks covered or nearly covered. The shared material then comes out as either two rows or one row whose net need is far too low.

The sound fix is to finish the explosion first, sum gross requirements per material across every parent, and net stock only once against that sum. I prefer this to carrying a running "remaining stock" through the per-product loop. Aggregation makes the result independent of the order in which demand lines are processed. It also gives exactly one `MaterialRequirements` entry per `MaterialId`, which downstream screens probably assume. I also have to check that scheduled receipts and safety stock, if the service uses them, are applied once at the aggregated level and not per parent.

To pin this down I am writing a test with a second finished product, Kadayıf. It borrows baklava's category and brand and has its own BOM: a batch of 10 kg using 4 kg of flour, so 200 kg needs 80 kg. A sales order needs a customer, a shipping address and therefore a country, so the test creates those too. The order is confirmed, has two lines of 200 kg each (one baklava, one kadayıf), and its requested delivery date is today, so it should fall inside the default `MRPParameters` horizon.

The test first asserts that the run succeeds. It then uses `Single` to fetch the flour row, so duplicate rows fail the test outright. It checks gross 160 and net 60 together as a tuple. Gross 160 proves both parents were counted. Net 60 proves the 100 kg of stock was subtracted once, not twice (which would give 0) and not skipped (which would give 160). The comment in the test states the arithmetic in the team's language so the expectation can be read at a glance.